On the master entry form, the caption of the responsible-person name field, "Responsible Person", is longer than the other labels in its column. It probably gets cut off or crowds its input box. The label should be shorter so it fits cleanly and still reads clearly.

Each field is built through J_AddField, which takes a control, a control name, a data column, a caption, what look like a column and row position, and a width of 215. In column 2 the captions are "Designation" and "Father's Name", and then a loop adds further rows. "Responsible Person" is clearly the longest caption in that column, so it is the one most likely to overflow the label area J_AddField lays out. I can't be sure how that helper sizes its labels without checking it.

The smallest fix is to shorten that one caption to "Resp. Person". I would rather not widen the label area or change J_AddField, because that would shift every field on the form, and possibly on other forms too. The control name txtRPName, the PERSON_NAME binding, the position and the width all stay as they are, so data handling is untouched. A quick check that the label is fully visible at the usual font size is enough.